The camera-fitting code that frames the grid is cluttered with explicit float casts on the grid dimensions. Related scripts have the same noise in the timer math and the next-level name parsing. I want these casts removed so the code is easier to read. Camera placement, zoom, timer text and level loading must behave exactly as they do now.

Right now the camera block casts gridWidth and gridHeight to float everywhere. That happens when placing the camera at the grid's centre, when computing the fit-to-width height, and when comparing against and assigning orthographicSize. Each of those spots already mixes the value with a float, or assigns it to a float field or local, so C# promotes it implicitly. The casts probably add nothing, whatever the fields' declared type is. Computing gridWidth * 2 before storing it in a float gives the same value for any realistic grid size. The comparison convertedHalfHeight < gridHeight also keeps its meaning, so the fallback to gridHeight when the fit-to-width half height is smaller stays intact.

I'm applying the same tidy-up elsewhere. In ScoreSystem, currTime is a float that accumulates Time.deltaTime, so dividing and taking the modulo by 60 needs no casts. In LevelLoader, calling ToString on the scene name is redundant. A check should pin the old results: the 5x4 grid still centres at (+4, -3), a 10-wide grid at aspect 2 still gets half height 5, and 75.4 seconds still shows as "01-15".